The detached (lazy) node no longer fits the node surface that the rest of the virtual file system now exposes. Its members still use names such as DisplayName, GetChildren, OpenStream, Delete and Metadata. Its kind flags also answer crosswise: IsDirectory is true for a file, IsLink for a directory, and IsReadOnly for a link. Callers that ask a detached node what it is get misleading answers. I want the detached node to answer under the current member names, with each kind flag matching its own kind. Its extended property store should be replaceable, as it is elsewhere.

The detached node is a placeholder. It wraps a NodePath, a kind, timestamps and a PropertyStore. Enumerating its children yields nothing, and nearly every other operation throws DetachedNodeException. The companion detached provider and the observable source are moving to new member names: Description instead of Label, Root instead of GetRootFolder, ExtractNode, CanAdoptPath and CanAdoptNode, and renamed state fields. This class has to follow the same VfsNode surface, or it stops lining up with what callers and the other implementations use.

Several members only need new names over the same path data. DisplayName and Description give way to ProviderName, which returns path.Protocol, and FullPath, which returns path.FullPath. GetChildren and GetChildrenOfKind become two EnumerateChildren overloads. The kind filter delegates to the parameterless one, and both still return an empty sequence. The enumerator has to call the renamed method. OpenStream becomes OpenContent. CreateChild, CreateNamedChild, Delete, FindChild and FindChildren become ResolveTarget, GetChild, Exists, Navigate and AllDescendantsMatch. Their bodies still throw DetachedNodeException, so lookups on a detached node keep failing loudly while enumeration stays quietly empty. IsExpanded, IsLoaded and CachedValue become IsMissing, IsLazy and UserData, and I keep their existing bodies as they are.

The kind flags are the part that changes behaviour, not just naming. Today IsDirectory tests for NodeKind.File, IsLink for Directory, and IsReadOnly for Link. After the change, IsFile tests for File, IsDirectory for Directory, and IsLink for Link, so each flag means what it says. The summary comment above them still describes the crosswise mapping, and the one on IsLink still talks about read-only nodes being treated as links. Both comments need rewriting, or they will mislead the next reader. The remarks naming mount code and ReadOnlyLinkNode as relying on read-only to mean link are a real concern. Any code that reads these flags on a detached node probably has to be checked against the new meanings.

I could keep the old names and add the new ones as thin aliases, or as explicit interface implementations. That would double the surface and keep the crosswise flags reachable under their old names. Renaming in place keeps one meaning per member, so I rename in place.

Metadata becomes ExtendedProperties with both a getter and a setter. That means the metadata field can no longer be readonly. The constructor path that assigns a fresh PropertyStore still sets the initial value. Since a caller can now replace the store, I keep the field as the single backing store so the getter always returns whatever was last assigned. Exists on a detached node throws rather than returning false. That matches the detached contract, but callers that probe existence should probably be checked.

Tests should pin down the following:
- For each NodeKind, exactly the matching flag among IsFile, IsDirectory and IsLink is true.
- ProviderName and FullPath reflect the path's Protocol and FullPath.
- Both EnumerateChildren overloads and the enumerator return empty sequences.
- OpenContent, GetChild, ResolveTarget, Exists, Navigate and AllDescendantsMatch each throw DetachedNodeException.
- Assigning ExtendedProperties and reading it back returns the same instance.